Opening the e-mail screen on a booking with no recipients should not fail on the texts tab. The e-mails tab already copes, listing templates and showing no preview. The texts tab should do the same: take its template type, fetch nothing to merge and raise no error, since such bookings are common.

In the shell form's text-message handler, the code fetches messages whenever dlbSMSTemplateType.EditValue is set. It switches on the template type and calls TextMessageApi even when gridViewSMSMessage has no focused row. When the server lists no recipient, the grid is empty and focusedRow is null. The templates are merged per focused recipient, so that fetch has nothing to work on and probably ends in the error. I'll guard the fetch so it runs only when focusedRow is not null as well. That way messages stays null and the tab just shows nothing. I prefer that to putting null checks inside each branch of the switch, because a single guard covers every template type and the comment can say why.

The existing test BookingWithNoRecipients_OpensBothTabsWithoutAnError only checks the e-mails tab. I'll extend it. It should set tabbedControlGroup's SelectedTabPageIndex to 0, pump until the screen is enabled, and assert that dlbSMSTemplateType holds BookingConfirmation. That shows the texts tab loads its type without an error, and the summary comment should say so too.